Asking NpcCachedTaskList for an NPC's cached task throws NotImplementedException ("issue 5"), so any NPC code that looks up a cached task fails. The lookup should instead return the task cached for that NPC, or null when there is none, without throwing.

Right now GetTaskData(int npcId) only throws NotImplementedException tagged "issue 5", so the class holds no data at all. The sibling NpcCachedTargetMonoList gets the same treatment in this pass. It keeps a Dictionary keyed by npc id and uses TryGetValue to return a default when nothing is cached. I'll follow that pattern: a private readonly Dictionary<int, NpcCachedTask>, and a lookup that returns the found task or null. A missing id then returns null instead of raising KeyNotFoundException, which matters because asking about an NPC with no task is probably the common case. With this change the System import is no longer needed and System.Collections.Generic is.

Nothing in the class fills the dictionary yet, so until entries get stored, every lookup returns null. Callers need a look to confirm they handle null rather than assume a task is always there. A test should check that an id that was never cached returns null and does not throw. Once storing exists, it should also check that a cached task comes back for its own id.